The vendor screens have several reliability problems. Vendor names or addresses containing characters like `<` break the branch dropdowns. Viewing the image of a vendor that has none throws an error instead of returning "not found". Adding a branch or renewing a contract can fail half way and leave partial data behind, such as a changed CNIC or a bumped contract number. Editing a vendor after a renewal changes the old contract's payment, or crashes when no payment or cheque record exists yet. Renewals by cheque get the wrong contract date. Deactivating a vendor wipes its image instead of deactivating the branch. All of these should behave correctly.

The two option-list builders concatenate `VBNAME` and `ADDRESS` straight into `<option>` markup. A branch called "Bee<i>" therefore becomes a tag rather than text, and the dropdown renders wrongly. I'll pass both values through `HttpUtility.HtmlEncode` and leave the numeric branch id as it is. A test can add "Bee<i>" and expect "Bee&lt;i&gt;" in both lists.

`AddVendorBranch` and `RenewContract` each do a series of `VendorBO` calls, and each call saves on its own. If a later parse fails, for example an empty `Advance_pyment` or `cash_date`, the catch returns the view, but the earlier updates have already been written. Wrapping every action in one `using` block would fight the structure of these methods, which return from inside the try. Instead I'll give `VendorBO` a method that starts a transaction on its own context, so every save made through that object joins it. Each controller action begins the transaction right after creating the BO and commits before each successful redirect; there are two such paths in each action. In the catch, disposing an uncommitted transaction rolls it back. The variable is declared outside the try as null, because an exception can happen before the transaction exists. This only works if every write in these actions goes through that same `VendorBO` instance, which I still need to confirm. Tests should post a bad form and check three things: the branch count is unchanged, the vendor's CNIC is still null, and a failed renewal leaves `CONTRACT_NO` where it was.

`getImage` hands `vendorget.IMAGE` straight to `File`. When a vendor has no image, that value is null and the call fails. Returning `HttpNotFound()` in that case is the honest answer.

In `EditVendor`, payment and bank records are looked up by `V_BRANCH_ID` alone. Once a branch has been renewed, there is one `PYMENT` per contract, and `FirstOrDefault` finds the old one, so an edit overwrites the wrong advance. I'll add `CONTRACT_NO == vbr.CONTRACT_NO` to all four lookups. There is a second problem: a contract first paid in cash has no `BANK_RECORDS` row, so switching the edit to cheque dereferences null. When a lookup comes back empty, I'll create a skeleton record through `AddnewPyment` or `AddnewBank` with the vendor, branch and contract already filled in, then `Find` it on `db` so the existing field updates and `Modified` state still apply. For the payment I'll use `BANK_ID = -1`, `HEAD_NAME_ID = 1` and the current date. For the bank record I'll use the current issue date and `STATUS = 1`. `AddnewPyment` returns the entity, and `AddnewBank` probably returns the new id, so the two `Find` calls are shaped differently. A test should edit contract 2's advance, leave contract 1 at 5000, and then see a 700 cheque appear for contract 2.

In `RenewContract`, the choice of contract date tests `vbr.PYMENT_TYPE`. That field still holds the branch's previous payment type, not what was just submitted. I'll test the already-parsed `pyment_type` instead, so a cheque renewal takes its date from `start_date`.

Finally, the deactivation loop marks vendors by setting `IMAGE` to an empty array in one branch and to null in the other. That destroys real images and overloads the image column as a status flag. I'll set `vb.IS_ACTIVE = false` on the selected branch and stop touching `IMAGE` entirely. The deactivation test needs reworking to match.